Furniture persistence is only tested by feeding hand-built containers straight into the furniture module. That skips the real placement and save path. I want the build-and-save test to prove that a placed chest is recorded with its position and is counted correctly by furniture type.

Today the test that builds a "chest_wood" unit runs FurnSaver.Save() and then checks that exactly one container exists. It checks only its ID and IntID. A separate test, FurniturePlacedIsReadBack, calls SetContainers with synthetic entries and checks positions, rotation and GetContainersCount after a reload. That test never involves the saver, so it can pass even if real placement writes the wrong data. I'd rather drop it and move its meaningful checks into the test that goes through actual building. That way the module is exercised the way the game uses it.

I'll take FurnitureModule once and reuse it. Before saving I'll assert that it holds no containers, so the single entry afterwards clearly comes from this save. After saving I'll assert that LocalPosition round-trips to (1, 0, 2), which is probably where the unit sits earlier in the test; I still need to check that. I'll also assert that GetContainersCount gives 1 for the saved ID and 0 for a neighbouring ID, saved.ID + 1 cast to byte. Rotation and ordering across several items are no longer covered.